An audio action plays its whole file even when a start and a stop position are set on it. Ending one audio action does not cut its sound: the player can only silence everything at once. Seeking a playing file to a time in milliseconds also lands in the wrong place, essentially back at the start. I want a file to start playing at its start position and to stop at its stop position when that comes after the start; otherwise it should play to the end. Seeking should go to the requested time. Ending one action should stop only that action's sound, leaving other sounds playing.

Today `Load` opens an `AudioFileReader` at the beginning of the file and passes it straight to the `MediaFoundationResampler`, so the file always plays from its start to its end. Stopping exists only as `StopAll`, which removes every mixer input and drops every instance. `SetPos` takes milliseconds, divides by 1000 and assigns the result to `AFR.Position`. That property is a byte offset, so 1500 ms becomes 2 bytes and the file jumps to almost its very beginning. That is the seeking bug.

For the start position I set `CurrentTime` on the reader from `StartPos` in milliseconds, and I use `CurrentTime` in `SetPos` as well. The reader then turns the time into a byte offset for its own format, so I don't have to work out bytes myself. For the stop position I wrap the reader in an `OffsetSampleProvider` whose `Take` is `StopPos - StartPos`, and convert it back with `ToWaveProvider` because the resampler wants an `IWaveProvider`. The other option is to watch the position and remove the input once it passes `StopPos`. That needs a timer and is less exact, while `Take` ends the stream at the right sample and lets the mixer drop it as usual. The wrap only applies when `StopPos > StartPos`. Both parameters default to 0, so a zero stop position, or one at or before the start, still plays to the end, and existing callers keep their behaviour. The instance keeps the raw reader in `AFR`, so seeking still works on the file. `Take` probably counts samples read rather than file time, though, so I should check where playback ends after a seek.

For stopping one sound, I add a way to remove a single instance: take its `Resampler` off the mixer, mark it `Played`, and remove it from `MediaPlayingInstances`. I should also check whether the reader needs disposing there. `PlayAudio` has to pass `FileStartPos` and `FileStopPos` on preload, call the new stop method in `PlayEnd`, and seek to `FileStartPos + NewPos`.

Tests should cover these cases. A load with a start position of 1500 ms gives a `CurrentTime` of 1.5 s. A stop after the start limits the output to exactly that span, while a stop at or before the start plays to the end. `SetPos(1500)` moves only instances marked Playing, to 1.5 s. Stopping one instance leaves the others in the mixer and in the list.